ScanForm8 still points at members that the rest of the scan forms no longer use. When the user declines to scan a class with duplicated student particulars, the "Select <Student List> menu…" hint is written to the old export options form instead of the main form's status area, where ScanForm3 and StudentScanForm now put it. Closing the form and picking a batch type also use outdated names. ScanForm8 should behave like the other scan forms.

Right now frmSScanPro_FormClosed calls ScanManager.Quit() and then sets ScanManager to Nothing, along with Session2 and ResultStore. cboKEY_SelectedValueChanged stores the first character of TypeCombo.Text in ExamDetails.Batch. When the user answers No to the duplicate-particulars prompt, the code writes the hint to AppForms.Forms.ExportOptions.lblMsg9 and clears bScanReady. ScanForm3 and StudentScanForm have moved the same hint to My.Forms.MainForm.StatusLabel. This file's load handler is also being changed to the newer Questions and Settings names, so the remaining references need to follow. I'll keep the Quit call on ScanManager but clear Scanner instead, which is probably the field that holds the session this form owns. I still need to check that ScanManager isn't something this form must release itself. The batch value goes to ExamDetails.BatchText. Left on an empty combo text still gives "", so the comment stays true. The hint goes to My.Forms.MainForm.StatusLabel, matching the sibling forms.

I'm choosing to align with the shared names rather than keep aliases for the old ones, because keeping both would split state between two fields. Other readers of ExamDetails.Batch probably need the same rename, and that still needs a look. A test should check three things. Answering No leaves bScanReady False with the exact hint text on MainForm's status label. Choosing an item stores only its first character in BatchText. Closing the form quits the scanner session and clears Session2 and ResultStore.